The integration tests for scanning, monitoring and read/write against the simulated devices all rely on the analog value's present value, a real number. A commandable property like that drags in priority-array and float handling that these tests are not meant to cover. The tests should instead exercise a plainly typed, non-commandable property of the same object, so that a failure points at the scan, monitor or request path itself. The tests must still check the scanned value, the exact sequence of monitored value changes, and a write followed by a read-back.

Today the fixture gives the simulated analog value 1 on device 1001 a present value of 21.5. Three tests depend on it. The scan test finds PROP_PRESENT_VALUE in the scanned property list and compares it as a CRealBacVal within three decimal places. The monitor test watches that property, changes it to 30.0 on the simulated device, and expects the values 21.5 then 30.0 alongside the online, offline, online state sequence. The request test writes 42.25 through CWritePropReq and reads it back through CReadPropReq with a tolerance.

Present value on an analog value is a commandable property in BACnet. A write to it normally goes through a priority, and a device may answer from its priority array rather than from what was last written. These tests are about the managed layer's scan, monitor and request plumbing, so I would rather not tie them to whether the simulator models commanding faithfully. Real values also force tolerance-based comparisons. That is probably harmless for 21.5 or 42.25, but it adds noise to what should be exact assertions. PROP_OUT_OF_SERVICE on the same object is a plain boolean that can be written without a priority. Using it keeps the object, instance and device unchanged and only swaps which property carries the data.

The other option the code suggests is to keep present value and add a priority to the write request. That would drag commandable semantics back into a test that isn't about them, and the monitor test would still depend on how the simulator resolves the priority array. I'm staying with out-of-service.

The edits are mechanical but have to be consistent. The fixture seeds out-of-service as true using CBoolBacVal(true).WrappedPropContents. The scan test looks up PROP_OUT_OF_SERVICE and asserts that the CBoolBacVal is true. In the monitor test the collected values become a list of bool, the value callback casts to CBoolBacVal, and the device-side change sets out-of-service to false. The expected sequence becomes true then false. The state and infoOnline expectations stay as they are, because the online/offline choreography doesn't change. The request test writes false and reads back false. The later part that reads PROP_DESCRIPTION and expects an error keeps using the same read request with only the property id changed, so it is unaffected.

Alongside this, the call sites of CBacValFactory.CreateBacVal in the scan conversion, the read-property result handler and the monitor message path now pass the native contents as a typed tagBACSTAC_PROPERTY_CONTENTS pointer instead of an untyped value. Boolean decoding goes through that same factory, so these tests cover it from all three entry points. Separately, the Addr helper now maps an empty address string to null as well as a null address. That shouldn't affect these tests, since they always use real simulated addresses, but it's worth keeping in mind if a request test starts failing on addressing.

What the tests need to pin down: the scanned value is decoded as a boolean with the seeded value. The monitor reports exactly two value notifications, the initial true and the changed false, and nothing after Stop even though the device comes back online. A written false survives the round trip exactly. Starting from true rather than false matters. It makes the write and the monitored change observable, so a decoder that always returned the default false could not pass.